Scene setup in Scenes lets every placed object carry a yaw, but nearly every call passes 0. The only exception spawns the infected turned 180 degrees, and that facing is no longer wanted. Every placed object, walls included, should spawn unrotated, and callers should only need a position.

Right now Place instantiates the template at (x, 0, z) with a new Quaternion and then calls transform.Rotate on the result by the yaw argument. Every caller passes 0 or leaves it out, except the infected in the scene builder, which passes 180. Wall also forwards an explicit 0. Since the infected's flipped facing is the only thing the parameter is used for, and it should go, I am dropping the parameter completely rather than just changing 180 to 0. Keeping a rotation option that nothing uses invites the next caller to guess at conventions. Without yaw, Place no longer needs to keep the instance, so it just calls Object.Instantiate and returns nothing.

All callers have to lose their fourth argument: player, both healthy, infected, and the Place call inside Wall. The countdown and holder calls already rely on defaults and stay the same. I am leaving the initial rotation value passed to Instantiate unchanged, though it probably deserves a separate look. A test should check that the infected spawns at (0, 0, 3) with the same orientation as the other placed objects.